In Run to Goal, when the goal a player scores is the one that meets the level's missions, the match ends before that goal's skill card is granted. The card goes missing from the run-mode skill count and the saved statistics. Every goal that counts should still pay its card.

When `goal != 0`, the code checks for `GameType.RunToGoal` and calls `IngameManager.RunMissionController.IsGoalMission(true)` before it gets to the `GoalManager.GoalCount > 0` block. That block calls `IngameManager.WebConnection.GainSkillCard(1)`, and `GainSkillCard(5)` under a further condition. A goal that completes enough missions probably finishes the match inside `IsGoalMission`, and the finish flow probably saves statistics and freezes the UI right then. So the card granted a moment later arrives too late to show up.

The least invasive fix is to run the card grants first and make the mission check the last thing in the goal branch. I leave a comment explaining why the order matters. I could instead defer the finish inside the mission controller, but that touches the end-of-match flow for every mission kind. A test should complete a level through a goal mission, then check that the run-mode skill count text reads 1 and that `GainedSkillCard` is 1 in the saved statistics.